The profile-type enums have several spellings for the "no known profile" state (Undefined, Undefiniert, alongside Unbekannt). Other profile names also vary from file to file. This makes switches and defaults inconsistent and hard to read. Code across the data objects and the net writer should use one name for each profile type, with Unbekannt as the single "unknown" value.

In this data object, m_ProfiltypGS starts as EProfiltypGS.Undefined. The two mapping switches between Profiltyp and ProfiltypGS fall back to EProfiltyp.Undefined and EProfiltypGS.Undefined. In EProfiltypGS, Undefined and Undefiniert are only aliases for Unbekannt, which is 0. So behaviour already resolves to Unbekannt, but the code spells it three ways. I mean to drop those aliases from the enum, leaving Unbekannt as the one name. That breaks every use of Undefined here, so the field initializer and both fallback branches have to move to Unbekannt. I keep the explicit case labels next to default because they still document the intent. Since the underlying value stays 0, stored data and defaults should behave the same.

Other files also need updating. The Schieber mapping, the profile-width and geometry checks, and the net writer's cross-section output use old EProfiltyp names such as Druckrohr, Keine and Kreisprofil. Those need their new names, and I'll search the whole project for any stragglers. One wording point: the comments near the fallbacks still say "Undefined". They should probably say Unbekannt.

A test should check that a new object reports ProfiltypGS Unbekannt. It should also check that setting Profiltyp to a type with no outlet shape, for example Rauheit, turns ProfiltypGS into Unbekannt, and that setting ProfiltypGS to Unbekannt turns Profiltyp into Unbekannt.